In the prefab registrations, the comment about the training dialog hiding itself through its canvas group while the demo plays, with one icon per trainer, sits above the gear list's EquipmentIcon registration instead of the HeroTrainingDialog one. Anyone reading the file is misled about what each registration sets up. Each comment should describe the registration it sits above.

Right now the comment saying the dialog hides itself through its own canvas group during the training demo, one icon per trainer, comes directly before the comment for the gear list's icon. So it reads as if it describes the EquipmentIcon registration. What it actually describes is the HeroTrainingDialog registration further down. That one builds an object with UIHeroTrainingDialog and CanvasGroup and gives it 10 slots named "Trainers", each with an Image, under "_trainerList". Between the two sit the SynthesisDemo and PresentDemo registrations, which have their own comment. The misplacement probably happened when those entries were reordered.

I will move the comment so it sits directly above the HeroTrainingDialog registration. I will also reword it to "The training dialog… while the demo plays", because "the dialog" is ambiguous once it follows the demo entries. That covers the whole fix. I am not changing any registration, path, slot count or component list, so behaviour stays exactly the same. No test applies, since only comments change. The only check is that the file still compiles and that nearby comments, like the HeroConcededDialog one, still sit over their own entries.